Several test suites each hand the game's server credentials and lambda function names to the data hub on their own. They use reflection to reach a private helper, or they build the lambda list by hand. The copies drift apart and are easy to get wrong. Every suite should hand in the server setup the same way, from one place.

Today the setup in this class takes DataFramework.Instance and hands the credentials and the lambdas into its CredentialsObject and AwsLambda. It does this inline, inside the method that registers the "DataFramework" prefab. Other suites repeat the same steps. The screens tests, the game tests and the start tests reach LambdasJson through reflection, and PlayerStart builds its own lambda JSON from Lambdas' private fields with "test:" ARNs. The cause is plain: nothing shared exists to call. I'll pull the two hand-ins into an internal static helper that returns the framework. The prefab setup keeps stepping the engine after it, and the other suites can call the helper directly, so the reflection goes away.

I could instead make each suite use a shared setter such as HandIn. That would still leave every caller to assemble both pieces and keep them matching. The game does not load these values itself in tests, so a single source for them matters more. Callers that need only the lambdas can use HandIn with LambdasJson, and that probably means LambdasJson has to become reachable outside this class. PlayerStart's handcrafted ARNs go away. Its tests should check that what they send still reaches the registered handlers, such as the AskFriends userIds.